The seven-day activity panel and the other task, sign-in, level-up and customer panels look up their display text by bare numbers such as 10010, 10026, 30003, 60002 and 60003. Nobody can tell from the call what message is meant. The same number is repeated across many files, and a typo silently shows the wrong text. I want every one of these lookups to name the message it means, for example "condition not met", "already received" or "task progress". What the player sees must stay exactly the same.

Right now this panel calls CodeStr.StrValue with literal ids. The claim button shows 10010 when Today+1 is not continueDays. The same 10010 appears for the UNAVAILABLE status and 10026 for TIMEOUT. The header sets top1_Text_time from 60003 with continueDays - Today, and top1_progress_Text from 30003 with Today+1 and continueDays. The day labels come from 60002 split on '|'. None of these numbers says what it means. The same ids, 10010 and 30003 especially, recur in the sign-in, task, achievement and level-up panels, so the meaning lives only in the string table.

I'm replacing each literal with a named member of ClientErrorCode. 10010 becomes Manage_CondNotEnough and 10026 becomes Manage_AlreadyReceived. 60003, 30003 and 60002 become Activity_DayShow, Task_Progress and Activity_activityMoneyShow. I'm doing it the same way in every panel that uses these ids, so one name always means one string. The other way would be a private constant in each class, but that just copies the numbers around again, and the ids are clearly shared across modules.

Arguments and formatting do not change, and neither do the '|' split or the progress math. Only the first argument to StrValue changes. I still need to check that each ClientErrorCode member really holds the old number, since any mismatch would quietly show different text. If ClientErrorCode is an enum and not integer constants, I also need to confirm how StrValue receives it. There is also a string overload, used with "{0}/{1}" elsewhere, and the call must still resolve to the id lookup, not the format-string one. The comments here still mention "string 10010" and "string 60002". They stay accurate as long as the values match, though they could later name the constants too.

A test should check that each named code equals its former numeric id. It should also check that StrValue returns identical text before and after for the panels touched. That covers the UNAVAILABLE, TIMEOUT and not-today branches and the header with a sample Today value.